A criteria member marked with CriteriaObjectTypeMember is edited today as plain text in a text box on the web. Nothing helps the user build the filter from the target class's fields. The user should instead get the criteria editor, with columns from that class, values shown in each property editor's format, and parameters like @MinSalary accepted. The resulting filter must save with its owning object, so that saved filters such as contact filters are usable from the web.

Today ASPxPopupCriteriaPropertyEditor is only an ASPxStringPropertyEditor. The criteria string round-trips as raw text, and the member named by CriteriaObjectTypeMemberAttribute is ignored. I plan to base it on ASPxPropertyEditor and have it create an ASPxCriteriaEdit. I considered keeping the string editor and adding a popup, but that would still leave the columns unknown. Implementing IComplexPropertyEditor gives me the object space and application, which a CriteriaEditorHelper needs in order to populate columns from the type info of the class held in the named member. On read, I resolve that member's value on CurrentObject as a Type. The columns get populated only when that type and the application are both available; otherwise the editor just shows the expression. A null PropertyValue becomes an empty expression, and an empty expression reads back as null. FilterExpressionChanged should feed the usual edit-value-changed handling so that the value gets written back.

A test needs a business class to drive it. That is ContactFilter, with a non-browsable DataType returning Contact and a default criteria of "[Salary] > 0". The test opens its detail view and checks a few things. Salary must appear with Greater and the zero value formatted as currency, which shows the property editor's format is used. A ChangeValue callback on Criteria_Edit must turn the value into a quoted '@MinSalary' parameter. After saving with a name, the list view must show both the name and the encoded criteria text.